The sales invoice form still reads the current company's CUIT through a bare REGISTRO_CUIT reference, while the rest of the project now takes it from mDB.REGISTRO_CUIT. Two places in this form depend on it. One is the check that a FCE A, B or C voucher has the issuer's CBU. The other is the lookup of the original invoice's totals when a credit note is recorded. Both should use the same company identity as every other form, so that they check and read data for the right company.

The form uses an unqualified REGISTRO_CUIT in two places. In the validation before saving, when PARAMETRO_TIPO_COMPROBANTE is one of the three FACTURA_CREDITO_ELETRONICA_FCE types, it calls oTABLA_CUITS.SELECT_NUMERO_CBU with that value. If the CBU comes back empty, it shows the "requiere la CBU del emisor" error and returns False. Further down, it opens its own connection and selects IMPORTE_TOTAL, IMPORTE_PAGADO and IMPORTE_OTROS_CREDITOS from VENTAS_FACTURAS, filtered by @REGISTRO_CUIT, PARAMETRO_NUMERO_LOCAL_NC and PARAMETRO_REGISTRO_FACTURA_NC. Other forms, such as the point-of-sale one and the new tools, already qualify the company CUIT as mDB.REGISTRO_CUIT. This form is probably left on a name that is going away or that could bind to something other than the active company.

I will qualify both references as mDB.REGISTRO_CUIT and leave the rest of the logic alone. I could add a local property or alias on the form that wraps the value. That would only hide the source again, and the other files qualify the name directly at the point of use, so I follow them. The CBU comparison against "" and the query's other parameters stay as they are. Only the source of the CUIT changes.

Any other bare REGISTRO_CUIT in the form or its other partial classes still needs a search. A leftover one would either fail to compile or quietly read the wrong value. A test should save an FCE voucher for a company with no CBU and confirm it is rejected, and confirm one with a CBU passes. It should also record a credit note against an existing invoice and check that the totals come from that company's row in VENTAS_FACTURAS.